Several client behaviours have no automated coverage, so a regression in any of them would go unnoticed. First, renaming a role in place in the Administration roles list (F2, type a new name) to a name another role already has must be refused by the list itself: the role keeps its old name and the duplicate-name error is reported. Second, the host's Users & Groups view must show, for each group, the users who belong to it. Third, Getting Started tabs hidden through Client Settings must stay hidden in the next session. Each needs a test.

The test class already exercises role and user management. One test checks that an empty or taken role name is refused and that an added role is listed and then removed. Another edits a host user through `UpdateUser` and `RemoveUser`. None of them goes through the inline rename path of the roles list. None looks at the groups list on a host or at whether client settings carry over from one session to the next. I want one focused test for each of those three gaps, built on the existing `Login()` and `LoginToHost()` helpers.

For the rename, the point is that the roles list's own check refuses the name, not some later server round trip. So the test has to drive the UI the way a user does. It opens `Form1`, shows the Administration view and gets the `RolesList` from the `RolesView`. It selects the "Datastore Consumer" item and presses F2 through `DoProcessKey`, asserting that the key is handled. Then it types "Virtual Machine User" into the inline `TextBox` and calls `FinishPendingInlineEditing`. Afterwards the item's text must still be "Datastore Consumer". The refusal also has to be visible. The error probably ends up in the trace log and not in a dialog that would block a test. So I point `Log.FileName` at a temp file and check that the file contains the localized `Authorization.DuplicateRoleNameError` string. This relies on both role names existing in the test fixture, which I still need to confirm.

The log redirection is shared global state, so cleanup matters. I save the old file name, and in a `finally` I delete the temp file and then restore the old name. That way a failed assertion does not leave later tests writing into a deleted path.

For groups, I construct `UserGroupsView` directly after `LoginToHost()` and call `OnFirstActive` so that it loads. I find the `UserControlGroups` child and read its `ListView` through `GetListViewGroups`. I then find the row whose second column is "users" and expect its third column to read "backup". That pins down both the column order and the membership rendering. It probably depends on how the fixture host defines the "users" group, which I still need to check. What the three constructor flags mean is unclear to me, so I pass the combination the view needs here and do not interpret it further.

The settings test needs two sessions. In the first, I show `Form1` and a `ClientSettings.Form`, click `mButtonRemoveTabs`, and close the main form. In the second, I log in again, open a fresh `Form1`, and take the inventory root `PropViewBase`. I find the button whose first `ViewIDs` entry is `RootNodeHtml` and assert that `IsTabRemoved` is true for it. This checks that the setting is stored and read back, not just that the in-memory state changes.

That test changes persisted user settings, which would leak into every later test. So a `finally` shows a second settings form, built on `Globals.Vmomi.Service`, clicks `mButtonRestoreTabs`, and closes the main form, whether or not the assertion fails. Another test in a companion file, checking that the system log lists lines in order, is being added alongside. It needs no changes here.